When an import config file has a line with a key but no value (for example a bare "BarcodePrefix"), the loader throws away every setting in the file and uses the defaults. Only that broken line should be ignored, so valid settings like SplitBy=40 still apply.

The parser trims each line, drops empty ones, and splits on '=' with RemoveEmptyEntries. It then builds a KeyValuePair from the first piece and the last of the remaining pieces. For "BarcodePrefix", or "BarcodePrefix=" once empty entries are removed, the split has only one element, so Skip(1).LastOrDefault() is null. The Trim() call on that null throws. Something further up probably catches this and falls back to defaults for the whole file, and the current test pins that result: 25 and 22 instead of 40 and the default prefix. Where the exception is caught still needs a look.

I'll use null-conditional trimming and filter out pairs whose value is null before the Distinct and ToDictionary. That skips only the bad line, and a missing key falls back to its own default. I prefer this to catching per line, because the null case is the known failure and it's cheaper to handle it directly. A line like "=40" also ends up as a single piece, so it gets skipped in the same way. The test should be renamed. It should assert that the bad file keeps SplitBy at 40 while BarcodePrefix falls back to 22.